The bottom-sheet filter popup offers only an Apply button. Users who have picked chips, dropdown values or search text have no one-tap way to reset everything; they must undo each section by hand. The sheet needs a Clear button beside Apply, labelled with the library's default clear text. Tapping it should run the filter's own clear callback, then each section's clear callback once, in the order the sections were added, and then close the sheet just as Apply does. Apps already use these clear callbacks, but nothing in the filter calls them today.

Today `AVFilter` builds one button, `DimissButton`, which awaits `OnApply` if it is set and then calls `Dismiss`. It is the only thing added to `ButtonStack`. The filter exposes an `OnClear` callback and each `FilterSectionViewModel` carries its own `OnClear`, but nothing invokes them. The filter also keeps no record of which view models it was given. `AddItem`, `AddDropDown` and `AddChipRow` read the model's fields, build widgets and then drop the model, so a Clear action would have nothing to walk over.

I plan to add a secondary-style `ClearButton` and put it in `ButtonStack` before the Apply button. It mirrors Apply: it awaits the filter's `OnClear` if set, then each tracked section's `OnClear` if set, then dismisses. It does not run `OnApply`. I could reset the chip and dropdown widgets directly instead, but the sections are what callers wire up. Letting each one reset its own state through its callback keeps the filter free of per-type reset logic. To have the models available, I keep a list and register a model in every public add method. `AddItem` hands chip models on to `AddChipRow`, so the same model would arrive twice. I guard with a containment check so each model is cleared only once and stays in its first-added position. I iterate over a copy of the list in case a callback adds a section while Clear is running. `RemoveButtonBar` probably hides the Clear button along with Apply, but that still needs a look.

Tests should open the filter, add a chip section through `AddItem`, then a dropdown, then tap the button labelled with the default clear text. They should check that the filter's `OnClear` runs first, that each section's `OnClear` runs exactly once in the order added, even though the chip model passes through two add methods, and that the popup is gone afterwards. A section with no `OnClear` must not break the sequence, and Apply should still behave as before.